The PDF handler for instances fails to build and is out of step with its sibling handlers. The shared base class for instance-data handlers now receives its repositories and DB factory through constructor injection, so the PDF handler has to accept and pass those dependencies. The handler also uses members that no longer exist on the current data model. It looks up the template by the wrong key, checks an old external-template property, and reads the instance id through a stale name. PDF export for submitted instances needs to compile and produce the right document again.

Right now GetInstancePdfHandler has no constructor. Since GetInstanceDataHandler takes a template version repository, instance repository, core model repository, instance access helper, attachment repository, resource repository and a DB factory, the class no longer compiles. The attachment and XML handlers are getting the same constructor with the same seven parameters, passed straight to base. I will match that signature exactly so the container can resolve all three handlers the same way. The PDF handler doesn't use any of these directly, so it needs no private fields, unlike GetInstanceXmlHandler, which keeps the instance repository.

Inside Generate, several references point at the old model. The template lookup compares ctx.Templates ids against templateRow.Id. The template row's key is probably eDocumentTemplateID, so I'll match on that. The "external template exists" check reads XftId, which now appears to be PdfTemplateId on the context entity. The friendly-PDF fallback passes templateRow into GeneratePdfRequest. It should get ourTemplate, the entity just loaded, because the generator probably expects that type now. That still needs a look at the GeneratePdfRequest signature. FlowHistory.GetByInstanceId should receive instance.eDocumentInstanceID instead of InstanceId.

One edge case: Single throws if no template matches, so the later ourTemplate null check can never be the branch that is hit. I'll leave that behaviour alone for now. The Mimelio branch is decided by an OR of a valid subscription blankett id and a non-null PdfTemplateId, and everything else falls through to the friendly generator. A test should build the handler through the container, then check two routes. A template with a PdfTemplateId should go down the Mimelio path. A template without one and with no subscription should produce a friendly PDF whose flow history comes from the right instance id.